Reading an INI value fails or gives the wrong result when the section or key name holds characters such as dots, brackets, parentheses or plus signs. Names like "App.Settings" or "Key(1)" should match only themselves, exactly as written. Surrounding whitespace and case-insensitivity should still behave as they do now.

The INI reader builds its section matcher by formatting the section name straight into `^\s*\[{0}\]`. It builds its key matcher the same way, putting the key ahead of an `\s*=\s*(.*)` pattern. So any regex metacharacter in the caller's name is read as pattern syntax. A "." matches any character, a "(" changes the groups and probably shifts which group holds the value, and a lone "[" or "(" makes the Regex constructor throw. Passing each name through `Regex.Escape` before formatting fixes this at the two places the names enter. Hand-written escaping or a switch to plain string comparison would be heavier. String comparison would also mean rebuilding the whitespace and case handling that the patterns already give.

`IgnorePatternWhitespace` on the key regex needs care. The escaped key must keep any spaces it contains, and `Regex.Escape` escapes spaces, so that should hold. Tests should cover a section and a key containing ".", "[", "(" and a space. They should confirm that a dotted name does not match a look-alike where the dot is some other character, and that case and leading whitespace still match.